Devices looked up through the string-to-device map come back only as the plain Device base wrapper. An iOS device therefore never appears as an iOSDevice, so the sidebar's device list cannot hand the iOS views the device type they need. Lookups should return the device's most specific wrapper.

Today `_objectForKey` wraps any non-null pointer in `new Device(cPtr, false)`. That yields a borrowed Device wrapper whose runtime type is always the base class, even when the native object is an iOS or iPod device. Anything that enumerates the map, such as the device manager's Devices list, probably goes through this method. So consumers that type-test for iOSDevice get nothing. I'll route the borrowed wrapper through `Device.DeviceFromNORSANEXObject`, which picks the most specific wrapper (iOSDevice, iPodDevice). I'll keep the null-for-missing-key behaviour and the borrowed, non-owning semantics. The doc comment also needs updating to say this.

Elsewhere, `convertToType<T>` is being changed to return null instead of throwing InvalidCastException on a kind mismatch. The factory's failed probes probably rely on this, and so do other callers that probe, such as the contacts view with operations. The test should assert that the device list yields exactly one entry for the udid, and that it is an iOSDevice.